Several scripts carry casts that do nothing. In the swipe script, for example, the result of ScreenToWorldPoint, which is already a Vector3, is cast to Vector3 again. These casts add noise and make readers wonder whether a conversion is really needed. The wanted outcome is the same code with the pointless casts gone and no change in behaviour.

In CollectableSwipeScripts, both the swipe-check path and the finger-active update cast the return of MainCamera.ScreenToWorldPoint to Vector3 before assigning it to a Vector3 local. The method already returns Vector3, so the cast is an identity conversion. I'll drop it in both places and leave the explicit local type as it is. I won't switch to var, because keeping the declared type makes the world-space intent obvious next to the Vector2 inputPos.

The same cleanup runs through related files. There are identical camera casts in the magnet script, enum comparisons that cast both sides to int, two `as` casts on already-typed generic results, a `.ToString()` on what is probably already a string, and a float cast in the crawler boss. I need to confirm the operand types in that last one so that integer division can't slip in. Nothing should change at runtime. A test would check that touchPos and the swipe centers are the same as before for a given screen position.